Scaling the canvas with the scale button snaps instantly instead of animating smoothly. The intended smooth transition over `lerpDuration` never appears, because the whole loop finishes inside a single frame. The scale should visibly ease toward the target over time, even when game time is paused or slowed, and still land exactly on the requested scale.

Today `LerpCanvasScale` runs a plain for loop from 0 to `lerpDuration`, adding `Time.deltaTime` each pass. Nothing yields, so every step happens in the same frame. `Time.deltaTime` is also constant within a frame, and zero when the time scale is zero, which would hang the loop. The user only ever sees the final assignment to `newScale`, so it is a snap. I'll turn the loop into a coroutine that yields each frame and advances by `Time.unscaledDeltaTime`, so pauses don't freeze or stall it.

Since drag events can call `LerpCanvasScale` many times a second, I keep a handle to the running coroutine and stop it before starting a new one. Otherwise several lerps would fight over `localScale`. Starting `f` at one unscaled delta avoids a wasted first frame at t=0. The final snap to `newScale` stays, and I clear the handle at the end. A test should check that the scale changes across several frames, ends exactly at the target, and that a second call cancels the first.